Several Carto layer coclasses, starting with IMSMapLayerClass, list ILayer among their interfaces but do not provide a usable Name through that interface. Code that holds one of these layers as an ILayer cannot reliably read or rename it. Every such layer class should expose ILayer.Name as a read/write string that goes straight to the native layer, the same way its other ILayer members do.

IMSMapLayerClass is a COM-imported class whose members are extern InternalCall declarations. Its interface list includes ILayer, and it already separates members where needed; the comment about the public Draw and the explicit ILayer.Draw shows that. Name is the gap. ILayer.Name is probably missing or resolves to the wrong slot here, so reading or setting a layer's display name through an ILayer reference does not reach the native layer. The same problem likely affects IMSSubLayerClass, MapServer sublayer classes, FDOGraphicsSublayerClass, BasemapLayerClass, WMSLayerClass, LasDatasetLayerClass and a feature-layer-like class, so I will fix them all together and check any other ILayer implementers.

I will declare an explicit ESRI.ArcGIS.Carto.ILayer.Name, not a public Name. That follows the existing explicit-member pattern and leaves any public Name a class may already have untouched. Both accessors are extern InternalCall. The getter returns a BStr and the setter takes an In BStr, matching how the COM interface passes strings. A null or empty name has to pass through as a null or empty BSTR, with no managed substitution. A test should cast each class to ILayer, set Name, read it back and get the same value, including an empty string. It should also confirm that the class's interface map sends ILayer.Name to this explicit member.